The hero info screen shows Wooikhan's name and level, but no test checks that it shows the hero's sub-type. The gacha result card has the same gap. A sub-type that goes missing or comes out wrong would pass unnoticed. Both screens should show the localized sub-type, and a test should hold that in place.

Right now the hero test opens the info panel and asserts the name label "Wooikhan", the level "[FFFFFF]10 / 30[-]" and the lock sprite. It says nothing about the capaName label, where the sub-type is displayed. Sub-types now matter in more places, for example the adventure deck's sub-type condition. So I want each screen that shows a hero's sub-type to be checked against the localized text. I'll assert capaName against LanguageManager.GetText("CHAR_SUB_TYPE.6") and not against a literal string. That keeps the test tied to the localization table and independent of the current language. Index 6 is Wooikhan's sub-type in the test data, which probably still needs a confirming look at the fixture.

The shop test needs the same kind of check on the gacha result's LabelType, in the same style. The adventure deck test moves in the same direction: it should show that Fedor alone misses the forest's sub-type condition, Condition_101, while Hansinwoo meets it and raises the sum rate from 80% to 81%. These tests should pin down that sub-types resolve through the language keys and not through raw IDs.